The filing form wraps the single constituted party in a one-item collection type, `m`, taken from the calendar-sync code. It is used when building the visibility request and the filing's party data. Filing should not depend on that unrelated, unclearly named type just to pass one party. I want this decoupled so the calendar-sync code can change without touching filing, with the request contents unchanged.

In two places, FilingForm3 builds a one-element collection with `new App.CalendarSync.m<ParteCostituita>(...)`. The first holds the result of BuildParty() and goes to the DatiIstanzaVisibilita constructor. The second holds parteCostituita and goes to DatiParti. The type's name is unclear, and it sits in a namespace about calendar synchronization. That couples the filing flow to code with no real link to it. Both call sites only ever need "a list with exactly this one party". So I'll use a collection expression, `[BuildParty()]` and `[parteCostituita]`, rather than another helper or an explicit array.

For that to compile, the matching parameters of DatiIstanzaVisibilita and DatiParti have to be collection-expression-compatible. An interface such as IReadOnlyList<ParteCostituita> or an array would do. I still need to check their current parameter types. If they are typed as `m<T>` itself, they need adjusting too, which is probably part of the wider change. Other users of `m<T>` also need a look before it can be dropped. A test should check two things: the visibility request still names exactly the one party from the current fields, and the DatiParti given to PreparaAsync holds that single party alongside the defender.